The links our generated Tendering controllers build for contract search results break when a search field holds certain characters. A keyword, reference, buyer or billing account name, or operation name containing "&", "=", "#", "+" or spaces goes into the query string as typed. The receiving page then reads a truncated value or stray parameters. Date bounds go in with raw spaces, slashes and colons. Paging or re-opening a search should reproduce exactly the criteria the user entered, whatever they typed, in every generated controller that builds these search links.

Today each criteria block in this builder checks that SearchCriteria has a value and that the particular field has a value. It then appends '?' or '&' depending on hasParameterInQuery and writes "Name={0}" through AppendFormat with the field itself. Whatever the value's text form is goes straight into the URL. The comment above StartDateFrom says this outright: an en-US date comes out like "1/2/2020 12:00:00 AM", with the spaces, slashes and colons written as they are. For free-text fields like AllWords2Search, Reference, BuyerAccountName, OperationName and BillingAccountName, that means a user's "&" starts a new parameter, "#" cuts the query off as a fragment, "+" turns into a space on the way back, and "=" muddles the pair.

The cause is simply that nothing escapes the value before it is placed between the delimiters. I will convert each value to its string form with Convert.ToString and pass that through System.Web.HttpUtility.UrlEncode before formatting. That is the form-style encoding, with spaces becoming '+', which is what the query-string binding on the receiving side decodes. Convert.ToString should produce the same current-culture text that AppendFormat produced before, so the date format the binder expects is unchanged. Only its reserved characters get escaped and then decoded back. I considered switching the dates to an invariant format while I am here. That would change what the binder has to parse, and it is a separate decision from making the links well-formed, so I am leaving the culture behaviour alone. The StartDateFrom comment about characters being written as they are will no longer be accurate, so it needs a look.

I am applying the encoding to every criteria field in this builder except PaymentConditions, not just the obviously free-text ones. Type and State are written by name, and enum identifiers pass through UrlEncode unchanged. OpportunityDossierUniqueIdentifier is probably a GUID-like value whose hyphens also survive. Encoding them anyway costs nothing, and it keeps the generated pattern uniform. A later field that does carry odd characters then cannot be missed. The HasValue guards stay in front of every read, so no null reaches UrlEncode, and the '?'/'&' choice and the parameter order are untouched.

This builder is one of several sibling generated controllers that assemble the same kind of search query. Those siblings use the same blocks under different variable names such as sb, first and isFirstParams, sometimes with the cast to SalesContractSearchQueryParametersModelGenerated and sometimes without. They all need the identical treatment, or links will still break depending on which page the user came from. Since these controllers are generated, the template or generator that emits them probably needs the same change too. Otherwise the next regeneration would undo it, and that still needs a look.

Edge cases I want to keep in mind: non-ASCII text such as accented account names, which UrlEncode writes as UTF-8 percent escapes. Values that already contain "%", which must be escaped so the binder does not decode them twice. A literal "+" in a reference, which must arrive as "+" and not as a space. And an empty string, which should still produce "Name=" as before.

A test should build the URL from a model whose text fields contain "&", "=", "#", "+", "%", a space and an accented character. It should pin the exact encoded output, and check that parsing the query back yields each original value and no extra keys. A second case should set a date bound under a fixed culture such as en-US. It should assert that the parameter is escaped and that decoding gives back the same culture-formatted text the binder already parses. It should also confirm that the first parameter is still preceded by '?' and later ones by '&'.